Auto-cleaned creatures disappear the moment no player is within cleanup range. Any creature with allowAutoCleanup set is killed on the very frame every player is more than 100 units away. A player who walks a short way off and turns back finds the creatures gone, even though they were only out of reach for an instant. Cleanup should happen only after a creature has stayed away from every player for a sustained stretch of time.

In Creature's per-frame update, after the script, animation, effects and navigator have run, the code calls kill() as soon as allowAutoCleanup is set and NearPlayer() is false. CleanupRange is 100. No memory of past frames is kept, so a single frame of distance is enough to remove the creature. That is the cause: the check is instantaneous. I want a grace period. I'll add a second Timer next to knockTimer, sized by a new CleanupTime constant of 30 seconds declared beside CleanupRange. The timer resets on every frame that NearPlayer() is true. The creature is killed only when allowAutoCleanup is set and the timer has expired. I could instead count frames or store a timestamp. The class already uses Timer with expired() and reset(), though, so reusing it keeps the code consistent and frame-rate independent.

There are edge cases. I'll reset the timer whenever a player is near, regardless of allowAutoCleanup, so turning cleanup on later never removes a creature that a player was next to moments before. A newly created creature starts with a fresh 30-second timer. Whether Timer begins counting at construction or at first use still needs a look, because a creature built long before its first update might otherwise go early. I'll also update the summary comments. Tests should pin down three things: a creature just out of range survives until the 30 seconds have passed; returning within range restarts that countdown; and creatures without allowAutoCleanup are never removed this way.